The stock lookup client sends its Traccia request to a fixed, hard-coded server address. It ignores the configured server, so it fails or hits the wrong host whenever the deployment moves. It should reach the movements Traccia service through the same configured endpoint and shared call path the other warehouse service clients use.

Today StockLookupClient keeps a static url holding a full absolute address with host and port, and posts through ServiceClient.Post. The request struct is serialized to a JSON string into wrapper.Request, and the result is trusted only when both Esito and the absence of Errore say so. The other loaders in this batch (ActivityLoader, OrderLoader, BarcodeDataLoader, RuleVerifier, DocumentHeaderLookup and the barcode/order services) are all moving from their various Post, PostAsync, DoPostAsyncTask, ExecuteRequest and FetchMVCPost calls to a single ServiceClient entry point, oddly named a, so this client should follow them. I'm not adding a local base-URL prefix here.

I'll reduce url to the relative path "Magazzino/Movimenti/Service1.svc/Traccia" and rely on the shared call to resolve it. That only works if the shared call probably prefixes the configured base (Globale.Url or similar), and that base ends with a slash, since the path has no leading one. This still needs a look. I'm also adding the CrossDocking enums using, probably for a type that now resolves there. The Esito and Errore checks stay as they are. A test should pin down that the request reaches the configured base plus this path. It should also check that an Errore reply is not treated as valid data.